The recovery tool's entry code is hard to read and maintain. Local variables carry unclear or misspelled names such as do_iu, do_settings, subVerisonFormatted, urlLet and vypocty. The old downloader class is still called Test01, and there are typos in Czech comments. Several small helper names elsewhere are inconsistent, for example ShowMessageOntheSameLine, valfilename and VERSION_FILENAME_PREFIX for something that is a full file name. I want a cleanup pass that gives everything clear, consistent names and fixes the comments. Behaviour must stay exactly the same, so the download-and-reinstall flow keeps working as users rely on it today.

Main does the following today:
- creates a TextUi and a Settings;
- sets IsMockMode when exactly one argument is passed;
- reads the ucto version from the run path and exits if it is empty;
- takes the last four characters as the version and asks for the last subversion;
- builds a download URL and falls back to the archive URL if the first does not exist;
- exits if neither URL exists, otherwise downloads and starts the installer with "/R /DIR=" and UctoDir.

The logic is fine, but the names get in the way. do_iu and do_settings read like leftovers, subVerisonFormatted is misspelled and is not actually formatted, and the comments contain typos ("ke aplikaci", "Vytyažení"). So I rename them to textUi, settings and subVersion, and correct the comments.

The older download path in the same file has the same problem. fullEntryAssemblyPath is just a copy of entryAssemblyPath, so I drop it and pass entryAssemblyPath straight to Path.GetDirectoryName and to the console message. urlLet really is the URL of the version-info file, so it becomes versionInfoUrl. The Test01 instance named vypocty ("calculations") only fetches a link and checks URLs, so it becomes versionClient.

Test01 itself gets renamed to LegacyDownloader, including its two constructors, and I fix the parameter typo outputh to output. I also shorten the fully qualified System.Reflection.Assembly and System.IO.Path calls. That only compiles if the matching using directives are present at the top of the file, which I still need to check.

I could have rewritten the legacy path to reuse Settings and DownloadService, since the two paths duplicate URL building. I'm not doing that here: mixing a behavioural refactor into a rename pass makes review harder and risks changing URLs. Every string, Substring offset and condition stays as it is. That includes the misspelled "aresa" in the user-facing message, which I leave alone, because changing output text is a separate decision.

The renames ripple into other files, and each must be updated together or the build breaks:
- In the UI class, ShowMessageOntheSameLine becomes ShowMessageOnTheSameLine, and the download progress handler's call changes with it.
- In ProcessService.StartProcess, the parameter valfilename becomes fileName.
- In Settings, VERSION_FILENAME_PREFIX is public and is really a whole file name, so it becomes VERSION_FILENAME. I still need to search for other references to it.
- Also in Settings, GetCompleteSetupName collapses into a single interpolation, giving the same "ucto{version}_{prefix}.exe" result.
- GetUctoVersion's check of IsNullOrEmpty || IsNullOrWhiteSpace reduces to IsNullOrWhiteSpace alone, which covers both.
- The "{OBNV}" path concatenation becomes one literal with the same value.
- In GetVersionPrefix, majorVre becomes majorVersion and vypocty becomes downloadService.

The risky spots are behavioural equivalence in the Settings simplifications and any reflection or string-based lookups of renamed members. Those are probably nonexistent, but I should search for them. For tests, I want the following pinned down:
- GetCompleteSetupName yields identical output for sample inputs;
- GetUctoVersion still falls back to the {OBNV} folder when the cat-file search returns an empty or whitespace-only value;
- the URL strings built in Main and in the legacy path are unchanged for a fixed version such as one ending in four digits;
- the installer arguments still read /R /DIR="<UctoDir>".